Mapping an order detail into the view model breaks when the order detail's VAT rate percent or discount percentage can now be absent. The mapping should still work in that case, treating a missing VAT rate or discount as zero. That way existing orders still load and display correctly.

The view model constructor copies fields from an order detail: multipliers, VatRatePercent, ProductVat, ProductDiscountPercentage and so on. It already falls back to zero for productDiscount with the null-coalescing operator. The order detail's vatratePercent and discountPercentage are probably now nullable, since the related model changes rework the order types. With that, the plain assignments to the non-nullable VatRatePercent and ProductDiscountPercentage no longer compile. Even if they did, a null here has no sensible meaning for display or totals.

I follow the existing productDiscount pattern and default both to zero. I don't make the view-model properties nullable, because that would spread null checks into every calculation that reads them. Zero is right for both: a line with no known discount has none, and zero VAT matches how an absent rate would add nothing to totals. Other mappers that read these two fields probably need the same treatment and still need a look. A test should map an order detail with both fields null and check that both properties come out as zero. It should also check that non-null values pass through unchanged.